Apps using the EasyMobile.Apos.Library bindings have no managed way to start from the USDK device service. After binding it, they get a raw binder that they cannot turn into the per-device interfaces such as the magnetic card reader or the printer. The library needs a binding for com.usdk.apiservice.aidl.UDeviceService that exposes each device's binder. The device interfaces also need to be laid out so that each is declared exactly once. The existing names must not change, because apps and the Android runtime resolve them by name. Existing mag-reader code has to keep compiling and dispatching as before.

Today this file holds two things. One is the public IUMagReader interface, bound to com/usdk/apiservice/aidl/magreader/UMagReader, which declares DisableTrack, EnableTrack, SearchCard, SetLRCCheckEnabled, SetTrackType and StopSearch. The other is the internal IUMagReaderInvoker that wraps Java-side instances. The interface also carries a doc comment explaining the third Register argument, "connector:type, assembly". The runtime uses it to find handlers such as GetDisableTrack_IHandler on IUMagReaderInvoker in EasyMobile.Apos.Library. Renaming either the invoker or the assembly therefore silently breaks managed implementations.

I am adding a UDeviceService binding: an interface whose getters return the IBinder of each device, and a Stub with AsInterface to turn the binder from OnServiceConnected into that interface. Alongside it, I am moving the device interfaces and invokers into separate files, as is being done for the printer's OnPrintListener invoker. Leaving IUMagReader declared here while it is also declared elsewhere would give a duplicate type definition. So this file keeps only IUMagReaderInvoker, and the interface moves out, probably to its own file.

I am moving the declaration rather than renaming or merging anything, because the Register connector strings tie the interface to this invoker by exact type name and assembly. The invoker stays internal, stays in Com.Usdk.Apiservice.Aidl.Magreader, keeps its Register attribute with DoNotGenerateAcw=true, and still implements IUMagReader. The relocated interface has to carry the same Java signatures and handler names verbatim, since any typo there only shows up at runtime. The explanatory comment about the connector string should go with the interface so the warning is not lost.

I still need to check that no other file declares IUMagReader as well, and that the device getters on the new service interface line up with the stubs that exist for each device. A test should assert several things by reflection. IUMagReader should exist exactly once. Each of its methods should keep its Register name, signature and a connector naming Com.Usdk.Apiservice.Aidl.Magreader.IUMagReaderInvoker, EasyMobile.Apos.Library. That invoker type should resolve and expose the named handler getters. A build check alone catches duplicates but not a broken connector string.